When a track's MIDI has no notes that can become steps (for example, all notes fall in the first second), loading the song breaks instead of failing cleanly. Such songs should return to the menu with "The song could not be loaded". Also, the old map rules crash when `jumpRatePerStar` lists fewer than three entries. In that case they should use the last listed rate.

In `MidiToStepsCode`, the loop that collects `notes` can skip every input note. The code then goes straight to `stepNotes.Insert(0, stepNotes[0] - 1.0)`, which throws on an empty list. I want an empty `notes` list to return null right after the loop, so the map's thread reports the load as failed rather than dying on an exception. A fallback such as an invented first note would hide a broken map, and the player is better served by a clear failure. On the caller side, `Loading` in `MapRegenaration` currently waits on `onLoadDone`, which stays false on failure, so it would spin forever. It needs to wait until the result is reported, whatever that result is. The catch there also has to use `yield break`, and the MIDI download check should look at `urlMidi`, not `urlAudio`.

For star rates, the code indexes `jumpRatePerStar[1]` and `[2]` directly. I'll clamp each index with `Mathf.Min` against `Length - 1`, so a short list reuses its last rate instead of requiring every config to be padded. Tests should cover two cases. First, a one-entry list still yields jumps late in a 40-note map. Second, an editor-made song whose notes sit only in the first second returns to `GameStatus.MENU` and shows the load failure message.